Undoing a change to which macro triggers on startup does not restore the previous state. If no macro had the flag before, undo leaves the new one flagged. If one did, undo may not hand the flag back to it. Undo should restore exactly who held the flag.

Right now the undo action calls SetTriggerOnStartup(existing, triggerOnStartUp). There are two problems. When no macro held the flag, existing is null. The early return on availableMacros.Contains then makes undo a no-op, so the macro just flagged stays flagged. When a macro did hold the flag, undo passes it the new value rather than true. Clearing the flag on the current holder and then undoing therefore sets it to false again instead of restoring it. The other copy of this method has the same flaw and needs the same fix.

I make undo depend on the prior state. With no previous holder, undo clears the flag on the given macro. Otherwise it sets the flag back to true on existing, and that call clears all the others. Redo stays as it is. If existing is the macro itself, undo re-flags it, which is correct whether the call set or cleared the flag. The undo action re-enters SetTriggerOnStartup, which commits to UndoStack again. How the stack handles that while undoing still needs a look.

Tests should cover these cases:
- setting the flag with no prior holder and undoing, which should leave no macro flagged;
- moving the flag from A to B and undoing, which should flag only A;
- clearing the flag on A and undoing, which should flag A again.